In GuiEmpire, two methods use placeholder-style local variable names that hide what the values hold. The method that builds an empire's attitude annotations collects them in a variable called `list`. The name-formatting method holds the chosen empire name in a variable called `text`. Anyone reading or changing these methods has to trace the code to learn what each variable means. Please give these locals descriptive names so the intent is clear at a glance. The behaviour and output of both methods must stay exactly the same.

The annotation method gets the DiplomaticRelation for another empire and reads its AttitudeAnnotations. It localizes each one with the "%EmpireAttitudeAnnotations" prefix and adds the result to a List<string> through AddOnce, so duplicate localized strings appear only once. It then returns the list as an array. The list is named `list`, which says nothing about its contents. In the name-formatting branch for empires that are known to the looking player (or when there is no looking empire), a string called `text` starts empty. It then becomes LocalizedName for major empires and GuiFaction.Title for the others. It is then either returned as is or prefixed with the faction symbol, centered or not, plus a space.

I'm renaming `list` to `localizedAnnotations` and `text` to `displayedName`. Those names say what each one holds: the localized annotation strings, and the name that will be shown. I'm only renaming. I'm leaving the redundant `string.Empty` initialisation, the if/else, and the AddOnce comment as they are, because restructuring them would mix a readability change with logic changes and make review harder. Both are method locals, so no callers or other files are affected. I only need to update every use inside each method, including the return, the two assignments and the use in each arm of the icon-prefix if/else.

No behaviour changes, so tests only need to confirm the output stays the same. Duplicate localized annotations should still collapse to one entry. A null annotation array should give an empty array. Major and minor empires should still get the same names, with and without the centered icon prefix.